CreateTaxIdentificationNumber, CreateVATNumber and CreateCFLegalPerson read the country code into a variable named body and the body into one named countryCode. They then pass them to CreateFiscalId in an order that matches those wrong names. Anyone editing these builders can easily mix the two parts up. The code should name and pass each part by what it really holds, and the generated TIN, VAT and CF identifiers must stay correct.

Each of the three builders declares body and countryCode, fills them through UtilClient.GetPartitaIVA with body as the first out argument, and then calls CreateFiscalId with the prefix, body, countryCode. I believe both helpers take the country code before the body. If so, the local named body actually holds the country code and countryCode holds the body. The second swap puts each value back in the right slot, so the identifiers probably come out right today, but only by accident. Anyone who uses one of these locals on its own, or fixes just one of the two calls, gets a silently wrong identifier. I still need to check both signatures to confirm this.

The fix is to reorder both calls in all three methods so the names match the contents, rather than renaming the locals. That keeps the names meaningful. The CF builder's "CF:" prefix and its pattern comment stay as they are. A test should feed a known partita IVA to each builder and pin the exact TIN, VAT and CF output, so any mismatch in ordering shows up.